In PvP, arena and pet-soul fights the opposing player never shows up. When the server reports that another player has appeared, the client only logs that the message has no listener, and the level has no way to build a remote player or a pet. Both players need to spawn with their real level, HP and MP so these modes can be fought at all.

At the moment ActorHelper can build actors through its generic Create plus the local-player path, but nothing builds another player's role or a pet. I'm adding CreateRemotePlayer, which looks up the PlayerInfo stored for the id and copies Level, MaxHP and MaxMP into ActorData, starting HP and MP full. PlayerInfoManager has to start filling MaxHP and MaxMP from playerMaxHp and playerMaxMp for this to work. The player type depends on GameInfo.IsSolo: in a solo fight against a recorded opponent the AI drives it (AIRemote), otherwise it is Remote. After registering with ActorManager, it calls the level policy's OnRemotePlayerCreated, so PvP and AutoPVP policies can assign teams and pause input. Keeping that hook on the policy, and out of the helper, keeps mode rules in the policies. The base policy's HandleOnPlayerAppear then spawns the remote player at the last entry and the local player at the first entry if it doesn't exist yet.

The pet creators are kept minimal: they set player type and actor type only. Pet.Start reads HP from PetOneData, so callers must assign that. The tests should check that the opponent is spawned, its team ID, AIRemote in arena fights, and that input stays paused until the countdown ends.